In the TTM surface export step, the local that holds the exporter's result is named as if it were a list of files. It is actually a single path. The misleading name invites wrong assumptions when someone reads or extends this conversion code, so the variable should be named for what it holds.

Right now the code calls MachineDesignExporter().ExportTTMSurface(designFilePath, tempFolderPath) and puts the returned string in resultFileList. It checks that string with string.IsNullOrEmpty. If the string is empty, the status becomes ConversionStatus.TtmFailed and the method returns. Otherwise the string goes into convertedPath as one entry, marked with the "_SVL path" comment, and the status becomes Success. It is treated everywhere as one path, so the "List" suffix is wrong. A reader could expect it to hold several paths joined together and try to split it. I am renaming it to resultFile.

A bigger change is possible, such as making the exporter return a collection. That would mean guessing at what ExportTTMSurface really promises, which I would still need to check, so I am not doing it. Behaviour does not change. The variable is local, so no other code is affected. The existing tests around TtmFailed and Success should keep passing without any edits.